The bending controller can drive beam state and manual bends, but it has no way to send the material being bent to the PLC. The PLC needs the material's thickness, tool radius and clamp force to bend correctly. A missing material should be logged rather than cause a crash.

The controller wraps PLC objects such as `_upperState`, and the manual-bend method fills `manualBend.Data` and then calls `Write()`. It probably already holds a `_material` PlcObject, but nothing fills it from a domain `Material`, so the PLC never receives the thickness, tool radius or clamp force. I want a public method that takes a `Material` from Seltevik.Core.Material and follows the same pattern: copy `Thickness`, `MaterialBendInfo.ToolRadius` and `MaterialBendInfo.ClampForce` into `_material.Data`, then write once.

A null material should not throw, because callers may call this before anything is selected. I log a warning through a Serilog context logger and return without writing. A null `MaterialBendInfo` would still throw, and I need to check whether that can happen. Tests should confirm two things: the three fields land in `_material.Data` with exactly one write, and a null input logs the warning and writes nothing.